Several UI test classes each carry a private copy of the same helper that drives a search from the search tab. The replace-rule tests also keep their own "replace everything" helper, and the main window tests have a combined search-and-replace helper. Some tests skip these and set the search box and click the button inline, sometimes without switching to the search tab first. The copies can drift apart, so tests may not exercise search the same way a user does. I want one shared way of searching and replacing that every UI test uses, so all of them act alike.

Today the Word job tests define a private Search(f, sText). It selects tab 0 of tabSyori, sets cboSearch.Text and clicks btnSearch. The replace-rule tests hold an identical copy, plus a ReplaceAll that selects every item in lvwReplace, sets cboReplace.Text, queues an answer through Ui.Reply and clicks btnReplace. The main window tests have SearchAndReplaceAll, which also switches to tab 0 but searches with whatever text is already in the box and always answers Yes. The Excel tests and the clipboard test in the main window tests set cboSearch.Text and click btnSearch directly, without first selecting the search tab.

The cause is plain duplication. Each test class grew its own helper, so the step of switching to the search tab, which a real user would do, happens only in some places. Every test already reaches the Ui module for Run, StartProgram, Reply and When, so that module is the natural home. I'll add Search and ReplaceAll there as public members with the same bodies. I'll move the doc comment on ReplaceAll across with it and give Search a short summary. Inside Ui, ReplaceAll can call Reply directly.

I could also keep the combined SearchAndReplaceAll as a third shared helper. Instead I'll write it as two calls: Ui.Search(f, f.cboSearch.Text) followed by Ui.ReplaceAll(f, f.cboReplace.Text). That keeps the shared surface to two primitives. The behaviour should stay close: the old helper left both boxes alone, and passing their current text back in writes the same value. The kana presets filled those boxes just before the call, so the result should match. ReplaceAll's default answer is Yes, which matches what the old helper passed to Reply.

Edge cases: the inline callers in the Excel and clipboard tests now also select tab 0 before clicking search. Probably that is harmless or even more faithful, but those tests should be run again to confirm that switching tabs doesn't disturb any selection they rely on afterwards. The Word job tests call Search inside StartProgram callbacks and after Ui.When registrations. Those calls just change from the private helper to Ui.Search, and their order stays the same. Every private copy has to go, or the unqualified name would still bind to the local one. I also need to check whether other test classes not yet looked at have their own copies.

No new behaviour needs pinning; this is a refactor. The existing tests are the check. The hit counts {4, 4, 2}, the preview strings such as "bc 120円" and "ab 120 yen", the kana round-trip texts and the copied clipboard contents should all come out as before.